When a script's send command gives no argument, the host passes null to the target method. The real Android bridge and UI buttons never do that, so receivers that expect a string can misbehave. A missing argument should arrive as an empty string.

In the host's command loop, the "send" case finds the object with GameObject.Find and calls SendMessage with the method name. When words has more than three entries, the fourth word is passed; otherwise the argument is null. The header comment says this command stands for what a button or the Android side does. Those callers probably always supply a string, often an empty one, so a receiver written for them may call string methods on the argument or compare it with "" and fail or branch wrongly on null. I default to "" rather than calling a no-argument SendMessage overload. That overload could pick or reject a different method signature, and it would not match what the real caller delivers.

I also update the usage comment so it says ARG is "" when left out. The explicit-argument path stays the same. A test should send to a receiver with no ARG and check that it gets an empty, non-null string. A second case should check that a given word still arrives unchanged.